In the ADAM-6200 channel window, an analog input shows only its value. Its alarm is missing. Users cannot see the alarm state, cannot view or change the high and low alarm mode and limit, and cannot clear a latched alarm. The slot and 6300 channel windows should offer the same alarm view, so 6200 inputs should too.

Form62XXAlarmSetting is one channel of an ADAM-6200 module, built on ModbusTableModuleForm. Its constructor passes everything to the base and does nothing else. So an analog input gets a value display and no alarm. The same window also serves outputs, tagged as 100 plus the channel. The other channel windows, FormAlarmSetting and Form63XXAlarmSetting, now call the shared ShowAlarm on ModuleFormBase with the module's Alarm() and slot 0 when there are no slots. ModuleFormBase then refreshes the alarm settings on load and the alarm state on every scan. I want the 6200 window to reuse that path rather than build its own alarm controls.

The one edge case is outputs. A channel of 100 or more is an output and has no alarm, so I call ShowAlarm(adamUDP.Alarm(), 0, i_iCh) only when i_iCh < 100. A test should check that input channels get an alarm panel and output channels get none.